The axis-scale chart record class is cluttered with explicit casts that the compiler does not need. Examples are `(BinaryReader)null`, `(Stream)` around each new `MemoryStream`, `(short)` on every literal in the multiplier-to-id mapping, `(ushort)` on the record type constants, and `(double)` on values that already widen to double. The noise makes the read path and the multiplier mapping harder to review. The class should read cleanly without those casts. Its behaviour must stay exactly the same: the same records read and written, the same ids, and the same multiplier values.

This class reads and writes the records around a chart axis scale. On read it walks the byte structures from `startIndex`. It wraps a YMULT, a STARTOBJECT and an ENDOBJECT record each in a `BinaryReader` over a `MemoryStream` and adds them to `Children`. It then works out `multiplier` from `ymult.axmid` through `MultiplierFromId`, and falls back to `numLabelMultiplier` when the id gives -1.0. On write it emits a YMult with rt 2135 and a StartObject/EndObject pair with rt 2132 and 2133 for `ObjectKind.AttachedLabelRule`. The id comes from `MultiplierToId`, which maps 1.0, 100.0 up to 1000000000.0, and 1E+12 to ids 0 through 9, and returns -1 otherwise.

Nothing is broken. The problem is readability: almost every literal and constructor argument carries a cast that says nothing. I want to drop each cast that the language already makes implicitly, and nothing else. Each removal has to keep the same types and the same values.

I check each kind of cast. `BinaryReader`'s constructor takes a `Stream`, and `MemoryStream` is one, so the `(Stream)` upcast goes. A `null` assigned to a typed local needs no cast. The `rt` field is a ushort, and constant expressions like 2132 fit its range, so the implicit constant conversion applies. The same holds for assigning 0 through 9 and -1 to the short `num` in `MultiplierToId`. In `MultiplierFromId` the comparisons `_num == 0` and `_num >= 1 && _num <= 8` promote to int either way, so the results are unchanged. For `Math.Pow(10.0, _num + 1)`, the short plus an int literal is an int, and it widens to double just as the old explicit chain did. For `this.multiplier = ymult.numLabelMultiplier`, I still need to confirm that the field's type converts to double implicitly. It is probably a float or integer type, but if it were decimal the cast would be required. The compiler will tell me.

I do not want to go further and restructure the code, for example by turning the if/else ladder in `MultiplierToId` into a lookup or a switch. I also leave alone the unused assignments to `binaryReader` and the fall-through checks on `biff8Structure1.Type`. Those would mix behaviour-sensitive changes into what should be a purely mechanical cleanup. The floating-point equality checks in `MultiplierToId` stay as they are, because they decide which ids are emitted.

The edge cases to keep in mind are the boundaries of the mapping. Id 0 maps to 1.0, ids 1–8 map to 10^(id+1), id 9 maps to 1E+12, and anything else maps to -1.0 and triggers the custom-value fallback. None of that depends on the casts. Overload resolution is the subtle risk: without the casts, could a call pick a different overload? `Math.Pow` has only the double overload, and `BinaryReader` resolves to the `Stream` constructor, so nothing shifts. No other files should need to change, because the class's members keep the same signatures.

A test should pin down the round trip. Writing an axis scale with each of the ten known multipliers should produce the YMult `axmid` values 0–9 and read back the same multiplier. A multiplier outside the table should write `axmid` -1 and come back through `numLabelMultiplier`. The written records should carry rt 2135, 2132 and 2133 with `AttachedLabelRule` as the object kind. The count returned from the read path should match the number of records it consumed.